During the crawl stage, the ball moves much farther up the tube than crawlDistance, and it speeds up the longer the stage lasts. Each crawl should cover exactly crawlDistance over crawlTime, at an even speed, and happen once per frame, not once per band.

Right now the stage==1 block sits inside the per-band loop. Each time it runs, it computes dt as the fraction of crawlTime elapsed and then translates the transform by dt*crawlDistance and lowers tubePos by the same amount. That amount is cumulative progress, not progress for this frame, so it keeps adding bigger and bigger steps and the total ends up far past crawlDistance. Because the block also runs for every band, each frame adds that step once per band. I'll restrict it to the last band with band==numBands, so it fires once per frame. I'll also make each step Time.deltaTime/crawlTime*crawlDistance, so motion stays linear and sums to about crawlDistance.

I'm keeping dt only as the clock that moves us to stage 2 once dt>=1. One edge case is that the last frame can slightly overshoot the distance, because the step isn't clamped. I need to check that band actually reaches numBands inside this loop, since the bound isn't visible here. A test should check that total translation and the tubePos change come out close to crawlDistance when stage 2 begins, whatever the frame rate.